A complaint created through the complaint form, where the user never touches the date or the state, gets stored with the default DateTime and a state of 0 rather than today's date and the "new" state. New complaints should start dated today and in the New state, so they show up correctly in lists and filters.

In the model entity, the backing fields `_complaintDate` and `_complaintState` have no initial values. A freshly constructed complaint therefore carries DateTime's default value and an integer 0. If the form only writes back fields the user edited, those defaults are what gets persisted. The simplest fix is to initialise the fields where they are declared: `_complaintDate` to `DateTime.Today` and `_complaintState` to `(int)Services.ComplaintState.New`. This covers every code path that creates the entity, not just the form. Patching the form's save routine would miss other creators. Setting the fields directly also skips the property-change notifications, which is fine for construction defaults. Values that are loaded later still go through the setters and overwrite these defaults.

The existing form test saves a complaint with only the bill item and the description filled in. I'm extending it to assert that `ComplaintDate.Date` equals `DateTime.Today` and that `ComplaintState` equals `(int)ComplaintState.New`. Comparing with `.Date` keeps the check stable even if a time part gets stored.